The v83 converter classes map between the v83 data types and the latest service types, but the "latest" side is written as ZenreTix.Services83.X, the same namespace the converters live in. So both directions map a v83 type onto itself rather than onto the current service types. The converters should take and return the current CRM service types so that v83 clients map correctly.

In ErpSyncDefaultValueConverter, ToServices83 extends ZenreTix.Services83.ErpSyncDefaultValue and returns ErpSyncDefaultValue. Inside namespace ZenreTix.Services83.Converters, that unqualified name probably resolves to the same Services83 type. The array overloads and the FromServices83 pair have the same problem. The "latest" side of each mapping therefore names the v83 type again. The latest types live in ZenreTix.CRM.Services, so the fully qualified source type of ToServices83 and the return type of FromServices83 should point there. The same mistake appears in the MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo and PluginResponse converters, and those get the same fix.

I keep the fully qualified names and do not add a using directive. Both namespaces define types with the same names, so with an import the unqualified names would still resolve to the Services83 types. The bodies stay as they are: null in still gives null out, and array length and nulls within arrays are still preserved. Callers that relied on the old signatures need to be checked. The property lists on both sides should also be checked, because the CRM types may differ from the v83 ones. A test should round-trip one instance of each type, and arrays containing nulls, through ToServices83 and FromServices83. It should assert that the runtime types are from ZenreTix.CRM.Services and that every field survives.